The print-page handler for the sales/statement report creates fonts, pens, brushes and string formats on every page and never releases them. Long or repeated print jobs pile up GDI handles and may fail. Each page's drawing objects should be freed once the page has been drawn.

The PrintPage handler builds a fresh set of GDI objects on every call: BlackPen and RedPen, StringFormat1 through 3, fonts DrawFont, f8, f8b, f10b, f13b, f6b, FBig and TitleFont, and brushes B1, b2 and Brandb22. None of these is disposed, so each page leaves handles for the finalizer to clean up, and a multi-page statement can use up the process's GDI handle quota. I'm disposing them explicitly after the footer strings are drawn and before the next_page check, because nothing after that point draws. Wrapping everything in using blocks would mean restructuring a long method with many shared objects, so one dispose sequence at the end is the smaller change.

TitleFont is the odd one. It probably only matters in the fleet-statement branch, so I dispose it inside the Is_Fleet_Statement block after the header line. I still need to check that TitleFont is not used anywhere later in that page, and that the non-fleet branch either leaves it unused or disposes it too. I also need to confirm that none of these objects is a stock Brushes or Pens instance or a field shared across pages, because disposing one of those would break the next page. A test should print a multi-page report several times in a row and check that the GDI handle count stays stable and the pages still render correctly.